Loading a saved setup file gives back registers 6 and 7–15 exactly as stored, although the load is meant to clear bit 0 of register 6 and zero registers 7–15. A loaded setup should come back with that masking, and every other register as saved.

In the register-loading loop, the branch for register 6 (probably) writes auxReg & 0xFE, and the branch for registerIndex 7 to 15 writes 0. A third WriteRegisterToMemory(registerIndex, auxReg) then runs for every register, with no condition. It overwrites both masked writes, so the masking never takes effect. The fix is to make that last write the else branch of the chain, so each register is written once. I could instead compute one value and write it once, but turning the write into an else keeps the existing structure and is the smallest change. Register 6's other bits and all registers from 16 up must still load unchanged.

While checking the loop bounds, I see that the comment on the other text loader is wrong. It claims the bound linesCount > 1 && linesCount <= NUMBER_OF_REGISTERS + 1 drops the last register. Since line n holds register n − 2, the last line accepted holds the last register, so only the comment needs fixing; the bound stays. A round-trip test should save a CDCE949 setup with register 6 set to 0xA1, nonzero values in 7–15 and a nonzero last register. After a load from cleared memory, it should expect register 6 without bit 0, zeros in 7–15, and everything else as saved.